The head-office sync tests don't cover two things a branch relies on. One is the program version check against the version HQ holds. The other is central customer deposits and points, which must be kept at HQ and not in the branch's own database. The tests should also stop leaking state. The branch id and sync merchant code left behind by one test carry over into later tests, including other test classes, which expect a shop of no branch. A branch that misreads the HQ version, or writes deposits locally, would go unnoticed.

Right now the test class sets the HQ web service address in its constructor when none is set. It then moves between the HQ database and the branch database through UseShop. When the database already exists, UseShop sets mdConst.gszDBName and logs on with DoLogon("1234"). Nothing resets the globals gnBchid and gszSyncMchtCode, so whatever the last UseShop call left behind stays for the next logon and for every test after it. Each new start of the program reads these values fresh, so other tests' shops are expected to be of no branch. Leftover values can make those tests behave like a branch, or like the head office with 9999.

I'll have the class implement IDisposable. xUnit calls Dispose after each test, and there I'll set gnBchid back to 0 and clear gszSyncMchtCode. That is simpler than resetting at the start of every test in other classes, which would spread the concern around. In UseShop's logon path I'll also set gnBchid to 0 before DoLogon. The seed user belongs to branch 0, and no screen creates the head office's own users of 9999. Logging on while gnBchid still holds 9999 or the branch id from an earlier call would probably not match that user. It's worth a look at how DoLogon uses gnBchid to be sure this is the reason.

For the version check, I'll switch to HQ and then to the branch, so the branch is fully set up. Then I assert that dlgDBDataSync.CheckUpdateAndInternetConnection passes for the real company and fails for an unknown code. Next I write a newer version string into TCommon comid=10 at HQ and call the hidden check again, as the auto sync runs it. It should return false, and the branch's TCommon comid=129 should have comInt32 set to 1. Changing HQ's stored version would break every later test. So the restore goes in a Finally that switches back to HQ and writes mdTools.mdGetVersion() into comid=10, even if an assertion fails.

For deposits, I'll first assert that clsTopic.TestConnection and clsCustPoint.TestConnection succeed from the branch. Then I insert a deposit payment of 4 for customer 55 through clsTopic.InsertCstPymRecord, which returns the new id and a balance. I read the balance back with CheckBalanceAmount. The branch's own TCstPym must then hold no rows. At HQ, the row with that id must exist with cstid 55, bchid equal to the branch id, and cstpymPay 4.

Reruns against an existing database add more payments. So I match the exact row by the returned id rather than by totals or by checking the balance value. The branch-side count of zero does depend on the branch never storing deposits locally, and that is exactly the behaviour I want the test to pin down.